The character editor's code-behind file still holds a value converter, CharacterEditorNegativeConverter, that turns the video width or height into a negated coordinate minimum. It appears unused, along with the imports it needs. It should be taken out so the file only contains the editor logic.

The code-behind currently defines CharacterEditorNegativeConverter next to the editor class. It is an IValueConverter whose Convert returns the negated double of its input and whose ConvertBack throws NotSupportedException. Its doc comment says it makes the video's width or height the coordinate minimum. It is the only reason the file imports System.Globalization and System.Windows.Data. If nothing binds through it anymore, it is dead weight. My guess is that the coordinate limits are now set another way, but I still need to confirm that.

I will delete the whole class and those two usings, and leave the editor's handlers, such as the remove-additional-item logic using URManager, untouched. The risky part is XAML: a resource that still declares CharacterEditorNegativeConverter would fail the XAML build, and a StaticResource that still names its key would build fine but fail when the editor opens. So before deleting I need to search the project's XAML and code for the name. Afterwards, the check is a clean build plus opening the character editor without a resource-lookup error.